The V9 API's OperationServiceInternal is a partial class spread over several files, and some of its preliminary-order members are defined twice. CreatePreliminaryOrder, ChangePreliminaryOrder and the item conversion helpers (ConvertPreliminaryOrderItems with its product and modifier converters) are written in this file and also in OperationServiceInternal.5.3.cs. As a result the class does not build with duplicate member definitions. Each of these members should be compiled from exactly one place, the 5.3 file, and should keep its current behaviour. The copies here should stay readable for reference, the same way the other repeated members in this file already do.

This file holds a part of the partial class OperationServiceInternal. Several of its members are already wrapped in REPEAT_OF_ guards, such as DeletePreliminaryOrder, GetPreliminaryOrderSource and EnablePreliminaryOrdersScreen, each with a comment naming the file that really builds it. Five members here have no guard at all: CreatePreliminaryOrder, ChangePreliminaryOrder, and the converter group made of ConvertPreliminaryOrderItems, ConvertPreliminaryOrderProductItem and ConvertPreliminaryOrderModifierItem. Those same members are built in OperationServiceInternal.5.3.cs. Two bodies for the same member in one partial class means the compiler sees a duplicate definition, so the class cannot build.

The fix that matches the file's own pattern is to put each unguarded block inside its own `#if REPEAT_OF_OperationServiceInternal_<Name>` guard, with the same style of comment pointing at 5.3.cs. I could delete the copies instead, but every other repeat in this file is kept under a symbol that is never defined, so the code stays around for reference. I follow that convention. The three converters sit next to each other and call each other, so one guard named after ConvertPreliminaryOrderItems covers all three, and its comment names the two helpers. Whichever copy of the converters is compiled, CreatePreliminaryOrder calls ConvertPreliminaryOrderItems, so that call has to resolve to the version in 5.3.cs. That version probably has the same signature, but I still need to check it.

Other files need the same treatment, and the direction goes both ways. In one related file, TryGetKitchevaldeNexternalDataByKey loses its guard because that copy is the one that should be compiled; its comment says the member "is built from its other piece". In another file the base class name is written out in full as IxteMex.Api.Extensions.DisconnectableMarshalByRefObject, probably so that it cannot be resolved to a different Extensions namespace once the parts are merged. Before I finish, I need to confirm that none of the REPEAT_OF_ symbols are defined in the build settings. If one were, the duplicates would quietly come back.

There is no runtime logic to test here. The main check is that the project compiles and that each of these members is defined exactly once. After that, the behavioural tests should still pass when they run against the 5.3 copies. ChangePreliminaryOrder should still throw for a missing or deleted order. Item conversion should keep the order and length of the input and throw on the first invalid item. CreatePreliminaryOrder should validate its input before it creates anything.